Three faults in the token and counter desks need fixing. Saving an edited token whose bill has already passed meanwhile reports success, though nothing changed. An ECS salary file that ends with the DOS end-of-file mark is not read whole, so the amount and bill totals on the form come out wrong. When two clerks use the online counter at once, one can be shown the check list for the other's bill. Each case should behave correctly, and regression tests should guard all three.

On Edit Token, btnSave probably shows its success text whatever the update returns. If the bill passes between opening and saving, the update matches no row, yet the clerk is told it is done. I want the save to check whether the database applied the update and show "Updating failed..." in lblMessage when it did not. Catching an exception would not do, because an update that touches nothing does not throw. The affected count is the signal.

The ECS upload probably treats a trailing \x1A as one more record, or fails to parse on it, so the file is not taken whole. I want that mark dropped when the file is read, only at the end, so real records are left alone. The test uploads EcsFile(200) with the mark appended through btnUploadFile with CboEcs at 2. It expects 91600 in lblecsamt and 92000 in txtBillAmount, the same totals the file gives without the mark.

The online counter probably keeps the opened bill, or its bill type, somewhere shared between requests, perhaps a static field, rather than per session or per page. A second clerk opening a bill therefore overwrites the first. I intend to keep that state with each clerk's own page or session. The test has u26 open token 40030 (amount 8200) and c40026 open 40031 (amount 52000). Then u26 saves. u26 should see "Vouchers and sanction order enclosed" and not "Acquittance roll enclosed". Any other place that reads the shared value probably needs a look too.